Restore requests that arrive over the remote-management channel do not all reach the service's restore handler in a form it recognises. Today only restore and restoreset are forwarded to it, and they are tagged with the channel's own message names. Stop-restore, get-path and set-path requests are not routed to the restore handler at all. The local-restore message also goes through a different parsing path. The remote console needs to be able to run, stop and browse restores and choose a destination, and each of these messages should reach the restore handler under the name that handler expects.

Right now the channel dispatcher sends restore and restoreset to RestoreProcess.ProcessJsonRestoreRequest, and it builds the WebsockRequest with the incoming channelType itself. That means the restore handler sees channel names like restore and restoreset and not its own request names. Restorestop, getpath and setpath are not listed in that switch. They probably fall through to the default branch and come back with a null answer. Localrestore is handled elsewhere, through ParseRestoresetData with two true flags, which is a separate route from the JSON request path.

The enum now carries the handler's names: Restore_Run, Restore_SetDestination, Restore_SetDestination_In, LocalRestore, Restore_StopRestore and Restore_GetRestoreset. I'll add a static dictionary, RestoreRequests, that maps each channel message onto one of these. Restore goes to Restore_Run, restoreset to Restore_GetRestoreset, restorestop to Restore_StopRestore, getpath to Restore_SetDestination and setpath to Restore_SetDestination_In. Then all five cases can share one branch that looks up the handler name and still answers under the original channelType. I could have put a translation inside ToRequest, but a lookup table next to the switch keeps the mapping visible in one place. It also leaves ToRequest generic, since the localrestore path uses it too. Localrestore gets the same treatment: it goes through ProcessJsonRestoreRequest tagged LocalRestore and no longer calls ParseRestoresetData.

One edge case: the switch labels and the dictionary keys must stay in step. A case without a dictionary entry would throw KeyNotFoundException, so any new restore message needs both. Whether ProcessJsonRestoreRequest actually dispatches on these new names still needs a check in RestoreProcess. Tests should cover several things. Each of the five channel types should produce a request carrying the mapped handler name. The reply should keep the original channel type. Localrestore should now reach ProcessJsonRestoreRequest as LocalRestore.